The image filter classes expose plain Get/Set accessor methods for their state: sampler, source, offsets, pixel buffers, kernel and mask settings, histogram and so on. Every one of them carries a `[SpecialName]` attribute, even though none is an operator, property accessor or other compiler-recognised member. This marks ordinary public methods as special to compilers and tools, which is misleading and may make them awkward to find or call from some tooling or languages. Please make these accessors ordinary methods, keeping their names, signatures and behaviour exactly as they are so existing callers keep working.

Each filter class in the ImageFilters namespace stores its working state in private fields and exposes it through pairs of public methods such as GetSampler/SetSampler, GetKernel/SetKernel, GetMask/SetMask, GetHistogram/SetHistogram and GetPixelCount/SetPixelCount. The bodies are trivial: the getter returns the field and the setter assigns it. What sets them apart is that every one is decorated with `[SpecialName]`. That affects only the metadata these methods carry, not what they do at runtime.

The attribute signals to compilers and tools that a member has a name-based meaning, as compiler-generated property accessors and operator methods do. These methods are nothing of the sort. They are ordinary public API named Get… and Set…. Leaving the marker on probably risks tooling hiding them, treating them as accessors of a property that does not exist, or otherwise handling them differently from the rest of the class's methods. It also misleads anyone reading the code into hunting for the special meaning. The attribute is the whole cause here. The method bodies are correct.

The code itself suggests an alternative: turn each Get/Set pair into a real C# property. I am not doing that. The public surface today is methods named GetRow, SetInverted and so on. Callers elsewhere in the project, and possibly outside it, invoke them by those names, and a property would rename every one of them and break those calls. The request is to keep names and signatures stable. The smallest correct step is to drop the attribute and leave each method exactly as it is. A move to properties could come later as a deliberate API change.

The attribute appears on every accessor in at least six classes: the one holding a sampler and source, the convolution-style one with kernel, bias and an inverted flag, the mask-based one with intensities and stride, the neighbourhood one with rowAbove/rowCurrent/rowBelow, the histogram one, and the simple input/output pixel one. I remove it from all of them so that no accessor is left inconsistent. The fields, the `counts` and `levels` initialisers and the method bodies stay untouched. I still need to scan the rest of the file for any other `[SpecialName]` use that these blocks do not cover. Once the attribute is gone, the `System.Runtime.CompilerServices` using directive may have no other users. That is worth checking so I do not leave an unused import behind, though I will keep it if anything else in the file needs it.

There is no behavioural edge case, because no logic changes. The only risk is something that relies on these methods being flagged special. That could be reflection code filtering on IsSpecialName, or serialization or binding code that treats specialname methods differently. It probably does not exist, but a quick search of the project for IsSpecialName or SpecialName usage would confirm it before I finish.

A test should pin down two things. First, using reflection over each of these filter types, no public Get*/Set* method should report IsSpecialName or carry SpecialNameAttribute. That guards against the marker creeping back in. Second, a round-trip check should confirm the methods still behave as before: setting a value, such as an array passed to SetKernel or an int passed to SetPixelCount, should come back from the matching getter, with arrays returned by the same reference. That proves the public contract callers depend on is unchanged.